Some sensor and bridge types cannot be round-tripped between enum value and display name. The half-bridge sensor type and two other new sensor types have no name in the sensor-type name table, and the quarter-bridge 120 Ohm bridge type is probably in the same state. Name lookup and reverse lookup should work for every type, so that configurations and UI selections keep their type.

The `GetSensorTypeName` helper indexes into the `SensorTypeNames` array. It returns an empty string when the value is below zero or at or beyond the array length. The array currently ends at the temperature sensor entry, so newer enum members fall past the end. For those, `GetSensorTypeName` quietly returns empty, and `FindSensorTypeByName` probably can't map the empty string back. I'll add the smart 4–20 mA, frequency output and half-bridge resource strings at the end of the array. Entry order has to match enum order because lookup is by position. Appending keeps every existing index unchanged. The boundary comment needs updating too, since the first out-of-range value moves to 26. The new resource keys also need checking so they exist in every localized resource file.

The test should pin down round-trips rather than literal strings, so it doesn't break under localization. `SensorType.HalfBridge` should go through `GetSensorTypeName` and `FindSensorTypeByName` and come back unchanged. `BridgeType.QuarterBridge120Ohm` should go through `GetBridgeTypeName` and `GetBridgeType` and come back unchanged. That makes sure the newest members of both enums resolve in both directions.